The example host that drives the companion mod's tests only builds a bare world: a player, a few materials and the managers. It has no screens, no camera, no creatures or gear beyond wood, stone and resin, and no way to reach a Gemini endpoint. Because of this we cannot test the screen-facing jobs: the backpack and equipment panel, the HUD bar and map pin, the radial wheel, character select and other players' bots. We also cannot check what a player would actually see or hear. The host should grow so tests can drive and read those screens, spawn the world's things, and point Gemini at a local server.

Today `Mundo` builds the managers and the `ObjectDB` and puts every prefab in the net scene. It spawns the player from the `Player` prefab and steps the loop. Its verb dispatcher knows spawn, give, clip and the others handled before it, and anything unknown prints "? " plus the line. `Criar` only instantiates a prefab. `Olhar` matches root objects whose GameObject name starts with the given text. The prefab list ends with Wood, Stone and Resin. None of this gives a canvas for `Hud`, `InventoryGui`, `Minimap` or `EnemyHud`, and there is no `GameCamera`. So any code in the mod that touches those singletons has nothing to talk to. There are also no recipes, so nothing can be repaired.

This file is already long, so I'll make `Mundo` partial. The new material goes into sibling files: one that creates the creatures, tree, rock, gear and the `_receitas` list, and one that handles the screen verbs. What stays here is the wiring. Setup adds `_receitas` to `db.m_recipes`. It creates one "GUI" canvas of 1920 by 1080 with the four screen components as children, and a `GameCamera` object. Once the player exists, the camera is parented to `m_eye` so it looks from the player's eye. Another option is to give each screen its own root object. But the screens sit on one canvas in the game, and one root makes it easy to walk the parts when printing.

The dispatcher gets new verbs. screen, choose, drag, select and other all go to `Telas` with the split line and the rest of it. gemini goes to a small method here, and kill goes to `Matar`. "gemini <key>" disposes of any earlier `ServidorGemini` and starts a new one on a free loopback port. It then sets the environment variable named by `ServidorGemini.Variavel` to that server's address. "gemini off" disposes of the server but leaves the variable in place on purpose. Requests then find no server, which lets a test exercise the failure path without a real network.

`Criar` now calls `SetCreator(Jogador.GetPlayerID())` when the spawned object has a `Piece`, so tests treat spawned pieces as built by the player. Objects without a `Piece` are untouched because of the null-conditional. `Olhar` has to find creatures by the name shown on screen, not only by GameObject name. I'll join the name with `GetHoverName()` using "|", split on it, and match either part. When there is no `Character`, the join leaves an empty second part, and any non-empty name fails to match it. An empty name still matches anything, as before. `Olhar` also calls `Mirar(alvo)` so the camera turns with the player. That includes a null target for "nothing", and `Mirar` has to handle that case. I'll add `System.Linq` for `Any`.

In the item list, `CriarCoisas()` runs after the basic materials. Then a leather helmet is added with armor 2. The helmet needs its own line because the panel tests drag one into the bot's helmet slot.

The tests should check several things. Using the bot opens its backpack and the equipment panel. Dragging the helmet to 0,0 equips it as the bot's `m_helmetItem`. Dragging wood into a slot is refused with the centred message, and the wood stays with the player. "screen" prints the HUD bar with health and stamina and a map pin named for the bot. After Escape, the inventory section no longer appears.